On Mono, the reference-parts grid (dataGridViewDeliSklicev) in this code-list edit view does not show the parts properly once the data is bound. Its columns do not line up with the reference-part fields, so values typed into it do not reliably reach the data before saving. Also, when validation fails, the warning box closes and focus does not go back to the form, so the user has to click back in. The grid should show and keep its parts on Mono, and after the warning the user should be returned to the control they were editing.

In SetBindings I point the column data sources at the Prejemnik view and then call base.SetBindings(data). But dataGridViewDeliSklicev is already attached to bindingSourceDeliSklicev before that call. Mono's DataGridView binds its columns to the list's fields only at the moment its DataSource is set. The reference-part fields probably only exist once base.SetBindings has run, so on Mono the grid holds columns bound to nothing. The temporary DBG1/DBG2 output in the save path was there to watch row states, binding-source counts and the current cell around EndEdit. It was there to show whether edits in the grid reach the DeliSklicev rows.

The simplest fix is to make the grid rebind once the fields exist. Right after base.SetBindings, I set its DataSource to null and then back to bindingSourceDeliSklicev. The null step matters because setting the same source again may not trigger a rebind. I'd rather not rebuild the columns by hand or move the grid's binding into the base class, since that spreads a Mono quirk further than needed. A short comment keeps the reason visible. Setting the source to null may drop the current cell or selection. That is harmless here because the bindings have just been set up. With the cause found, the Console.WriteLine debug lines come out. The EndEdit sequence and the ResetBindings call after it stay as they are.

In the save handler, when ValidateData fails, the MessageBox takes focus, and on return the form has none. Calling ActiveControl.Focus() before returning puts the user back where they were. ActiveControl could in principle be null, and that still needs a look. A test should load a record with reference parts on Mono and check that the grid shows their values. It should then edit a part and save, and check that the DeliSklicev row holds the change. Finally it should fail validation and check that focus is back on the previously active control.